Resetting the secure KMF profile GUID field, with or without undo, builds its fresh default through a qualified path that no longer resolves now that shared helpers and feature references are being reorganized. It should keep working through the new location, so a reset still yields a newly generated identifier.

The three reset overrides in this field class each set DefaultValue from AllFeatures.CodeplugGuid.NewGuid() before calling the base reset. That order matters: the new default has to exist before the plain reset, the undoable reset, or the task-container reset records and applies it. Across the project, references are moving to other paths: the profile's construction code now fully qualifies PackUnpackBigEndianUUID, and the DEK code swaps CAPS.FeatureList casts for FeatureIDs. The AllFeatures qualifier here probably no longer points at the GUID helper, so I point all three calls at SeldeTro.CodeplugGuid.

I leave the ordering and everything else as it is; only the qualifier changes. I still need to check that SeldeTro.CodeplugGuid resolves in this namespace and gives the same string form the field's converter expects. A test should reset each path twice and confirm the value changes each time and that undo restores the previous GUID.